The string-to-date helpers GetDateTime and GetDateTimeNullable can only be called as static methods, with the string passed in as an argument. Callers want to invoke them directly on a string value, e.g. someText.GetDateTime(), so that date conversion reads naturally alongside the other string helpers.

Right now GetDateTime and GetDateTimeNullable are plain public static methods that take a string pString. GetDateTime returns a DateTime. A comment in it notes that a failed parse gives back DateTime.MinValue, which can't be told apart from a real value. GetDateTimeNullable returns a DateTime? that starts out null. Callers have to write the static call with the class name. Adding the this modifier to the pString parameter makes both methods extension methods and leaves their bodies and return semantics as they are. That is the smallest possible change. Adding separate wrapper methods would only duplicate logic.

The this modifier only compiles if the containing class is static and non-generic, so I still need to check the class declaration. Existing static calls keep working. A test should call both forms on the same input, a valid date and an invalid one, and confirm the results match: MinValue for a failed parse in GetDateTime, and probably null for GetDateTimeNullable.